The 2019/2020 MISI export drops EFA (adult education) students entirely. The EFA class EFA_EFA-B3 is exported with its subjects and teachers, but its students, such as Nuno Ramos, get no student element, so the file has 38 students instead of 40. The export should include EFA enrolments, linking each student to their EFA class and carrying their per-subject evaluations, so the submitted data is complete.

Right now the EFA student list in Exp2122 ends with a bare return of _Lista, so no EFA students are ever collected. In OldExport1920, Matricula_EFA has the right signature but an empty body, so even if a student did reach it there would be no enrolment XElement. The existing XMLBuilder1920 test records this: its comment says the EFA list is empty, it expects 38 names, and it asserts that "Nuno Ramos" is absent. Meanwhile the EFA_EFA-B3 class still appears under Turmas with disciplines 8101 and 8102.

I don't want to write the EFA logic a third time. ExportacaoMISIService already has DaListaAlunosParaExportacaoMISI_EFA, which takes the school-year start, the period bounds, the class IDs, the identifications, the CP list and _ListaEE. OldExport2425 already has a full Matricula_EFA with the same parameter list. So Exp2122 returns the service's result, and the 1920 Matricula_EFA forwards every argument unchanged to the 2425 version. One thing still needs checking: the service takes _ListaEE, and I have to confirm it fills or reads that list in the way the rest of the 1920 builder expects, since guardians for EFA students may be added there.

The test changes to expect 40 names, with Nuno Ramos present. His Turma_ID should be EFA_EFA-B3, and his evaluations should be exactly one period entry, "P1:8101=C fj0 fi0,8102= fj0 fi0". That checks that the 8102 subject is still listed with an empty grade and zero absence counts when there is no grade for it.